The Grasshopper structure components no longer build. The `pelnoVan` calls for 2D element allocation, meshing and beam loads do not match the current signatures of the methods they call. Until the call sites are brought back into line, the plugin cannot be compiled or tested.

In this quad-element component, the call to `pelnoVan.allocateFE` passes `actualShapeCheck` with `ref`. The method now reports the actual shape check as an `out` parameter, so the compiler rejects a `ref` argument there. The fix is to pass it as `out actualShapeCheck`. `extra2d` stays `ref`, because it is still declared that way.

The local `actualShapeCheck` is pre-initialised to `ShapeCheck_None`. That is harmless with `out`, although the method now overwrites it regardless. The same mismatch shows up in the sibling quad component and in the `MeshGenFE`/`MeshFacetedBrep` callers, which also move to `out`. The beam-load callers need an explicit cast to `StructPropSec`, and a local in the analysis-case component is renamed. I'll probably grep for any remaining `ref` uses of these methods. A test should check that a quad that gets split still returns a non-null `extra2d` and reports the shape check that was applied.